Two test classes each build a temporary service folder and write the same config.xml inline, with the SQL address, user, Base64 password and database. This duplication lets the copies drift apart. The setup should live in one place so both tests share it.

Right now ControllersLeftStoppedAtStartRunOnceStarted makes a "zymaster"-prefixed temp folder. It creates the directory and writes a config.xml naming 127.0.0.1 on the test SQL port, user zydesk, a Base64-encoded password and ZYDB. The chat proxy test does the same with a "zychat" prefix, and the comment there explains the Base64 password. If the config format or the credentials change, both copies have to be edited, and forgetting one breaks a test in a confusing way.

I'll move the folder-and-config creation into one internal static helper on ChatTests that takes the SQL port and returns the folder path. I'll carry the comment over as its summary. The master test will then call ChatTests.ServiceFolder(sql.Port). Its folder will now use the "zychat" prefix, which is harmless because a fresh GUID keeps each folder unique. The existing try blocks stay around the master setup. A parameterised xUnit fixture is the other option, but it seems heavy for a single config file. Both tests should still start MasterResource against the shared config unchanged.